The guest search window that the back end opens with SHOW-DBOXGADISP only works properly the first time. When the same window is shown again for a later SHOW-DBOXGADISP, it still uses the line 2 setting from the first call. It also keeps the guest list as it was then and keeps the old search text, so guests added to the guest file in the meantime cannot be found or chosen. Each showing should behave like a fresh search: it should use that call's line 2 and the guest file as it is at that moment.

Right now the constructor that takes only the device derives anzSaTische from whether KasseDaten.Daten2 starts with "1" and passes antwort as true. The main constructor then does all the loading. When the data is not PSQL, it rebuilds the guest table from the ga<WS>.txt file if that file's write time has changed. It then creates the clsGadispDaten and runs Suchen. All of this runs exactly once, when the form is built. As I understand it, clsDboxGaDisp keeps one window and shows it again for every SHOW-DBOXGADISP. A second call therefore never rereads line 2 and never rechecks the file, and it starts from whatever search text, field and "gesperrt" state the user left behind.

The fix is to move the loading into its own Laden(anzSaTische) and run it at the moment the window becomes visible when it is in answer mode. I prefer OnVisibleChanged over a Shown handler because Shown fires only the first time a form is displayed, and the reuse is exactly what breaks. I check Visible so that hiding the window does not trigger a reload. Before loading I reset txtSuche to empty, chkGesperrt to unchecked and cboFeld to its first entry, so Suchen starts clean instead of filtering by the previous search. Line 2 is read from _MKD.KasseDaten.Daten2 at that moment, and the null guard and Trim stay as they are. Because the reload now happens on show, the device-only constructor passes false for anzSaTische just as a placeholder, since the value is recomputed on each showing.

When antwort is false, the caller supplies anzSaTische directly and the window is probably shown only once, so it keeps loading at the end of the constructor as it does today. gadisp can no longer be readonly because it is reassigned on each showing. The write-time check on the file stays inside Laden, so an unchanged file is not re-parsed, while an appended one is. Setting cboFeld.SelectedIndex to 0 assumes the combo's items are filled in the constructor before the first showing, which I should confirm.

The test should send SHOW-DBOXGADISP with line 2 "1", search "HUB", and pick HUBER001. It should then append a new guest to ga001.txt and send the command again with an empty line 2. It must assert that the same dialog instance comes back, that the list shows all three guests without the old search text, and that the new guest can be chosen and is returned in the answer.